This operation no longer builds because it uses job-status and job-type names that the shared enums E_JOB_STATUS_TYPE and E_MFP_JOB_TYPE no longer define. It should compile against the current names and keep its behaviour: the job-build path for held or scanned jobs, and the retention-password check for print jobs.

Right now this operation sends a job down the special job-build path when `j.Status == E_JOB_STATUS_TYPE.JOB_HELD`. On that path only a fixed set of scan parameters is copied into the job's existing elements. It also calls `ValidateRetentionPassword()` when `_JobId.jobtype` is `E_MFP_JOB_TYPE.JT_PRINT`. Neither name exists in the enums now, so the project fails to compile. The same rename is going through the neighbouring operations, where members like `MFP_JOB_PRINT` become `PRINT` and processing states become `STARTED`/`SCANNED`. I want this file to use the same names so it doesn't become its own dialect.

`JT_PRINT` maps directly to `PRINT`. The status has no "held" member, so I'm using `SCANNED`. That is probably the state a job is in when its scan parameters are rebuilt. The nearby comment still says "held job", so whether `SCANNED` is the intended trigger, and whether that comment needs rewording, still needs a look. A test should pin down that a `SCANNED` job takes the element-copy path without storing `_configdata`, and that only `PRINT` jobs reach the retention-password check.